After switching the data page filters (alarm, error, and the others) on DataGridView2, the grid's columns lose their proper layout. Headers, widths, the hidden LowAL column and the date format are not reliably kept. Every filter should leave the grid with the same headers, LowAL hidden, and the yy/MM/dd H:mm:ss date format.

The filter handlers in MainForm call AddDG(), then DGV_Width() and DGSizeSet(). Only after that do they assign a new DataView to DataGridView2.DataSource. Rebinding probably regenerates or resets the columns. That would undo the header text, widths, hidden LowAL and date format those routines set. The handler that takes String1 does not call them at all. It sets DGVFilter and ds.RowFilter, rebinds and clears the selection. The fix is to run DGV_Width() and DGSizeSet() after DataSource is assigned, in every handler including that one. Calling them both before and after would be redundant, since the binding is what undoes the layout.

The existing test already clicks through the filters and collects the cell values shown. I want it also to check the layout on every call. It should compare the visible columns' HeaderText, joined, plus Columns(0).DefaultCellStyle.Format, against one expected string. If LowAL does not appear among the visible headers, the test also confirms it stays hidden. Reading these inside the same Ui call catches any filter path that forgets to reapply the layout.